When someone opens another user's document in this edit window, they can still change its title and text boxes, although only the done state should be theirs to change. The "제목을 입력하세요." warning should also appear over this window, like other popups.

When an existing entry loads, its title goes into textBox1, the second field into textBox2 and the key into this.key. Nothing then separates the author's own document from anyone else's, so every text box stays editable and a save would overwrite another person's wording. The key seems to start with a 12-character timestamp followed by the author's user key (same layout as the attachment web names, where the user key comes right after the time). So I compare this.key.Substring(12) with this.userkey. I set textBox1, textBox2 and textBox3 to ReadOnly when they differ, and leave checkBox1 alone so the done flag can still be toggled. I do this right after the key is read, so an own document stays fully editable. I should check that every key reaching this point is at least 12 characters long; otherwise Substring throws.

Separately, the empty-title warning popup gets kju_Parent_location and kju_Parent_size from this form, matching the other popups being changed, so it is centred on its parent. A test should open a document keyed to a different user and confirm the text boxes are read-only while checkBox1 still changes. For an own key, everything should stay editable.